The shoulder, elbow and knee controllers only find the pilot's head when the rig uses particular bone names and a fixed hierarchy ("Chest" → "Neck/Head", "Hips" → "Spine/Chest/Neck/Head"). On other rigs pilotHead stays null. The shoulder's FixedUpdate then fails, and paralysis is never respected. They should find the head on any rig.

Right now ShoulderControl walks up to some ancestor and assigns pilotHead only if that ancestor is named "Chest", using the hard-coded path "Neck/Head". For any other ancestor, pilotHead stays null. FixedUpdate then reads pilotHead.isParalized unguarded, which probably throws a null reference on every physics step for those rigs. The existing comment even admits the head is only found under "Chest". ElbowControl and KneeControl have the same pattern, and the knee only handles "Hips" and ignores "CADERA".

I could add more name checks and paths for each rig. That is brittle. Instead I'll search the ancestor's subtree with GetComponentInChildren for the PilotHead, whatever the naming. I'll update all three controllers and fix the comments.

A PilotHead outside that subtree would still give null. A test should pin down that a non-"Chest" rig resolves pilotHead and that FixedUpdate returns while the head is paralysed.